In the VBDCS factory methods, connection setup is written inconsistently. GetOneTelemetryStreamSearchEditBase names a local `Object`, which reads like the framework type, and keeps a one-use builder variable. This should be cleaned up for readability, with no change in behaviour.

GetOneTelemetryStreamSearchEditBase creates a TelemetryStreamSearchEditBase in a local named `Object`. It builds a SqlConnectionStringBuilder from configuration["VBMaster"] into a variable `VBMaster`, assigns that to SqlConnectionString, calls DataPortal_Fetch with a Criteria carrying the id, and returns the object. A local named after the base type is confusing. The `VBMaster` variable exists only to be assigned once. Sibling factories in the VBDCS namespace follow the same pattern with names like `sb`, `CS` and `s`.

I'll rename the local to `editBase` and build the connection string builder directly inside the SqlConnectionString assignment. I'll make the same inline change in the sibling factories so the namespace reads the same way throughout. This is only a rename and an inlining, so the configuration key, the order of calls and the returned object all stay the same. A missing "VBMaster" key still throws from the dictionary lookup as before. No new test is needed, but an existing fetch-by-id test should still pass and return an object with the same connection string.